The classes in the `feb` namespace, such as `VectInt`, `License`, `PointStateTrans` and `PointStateTransRot`, still route every native call through the old `quadariaPINVOKE` interop class. The feb bindings are now meant to sit on their own interop layer, probably after a module rename or split, so these wrappers no longer line up with it. They may fail to compile, or reach the wrong entry points.

Every wrapper in `feb` should go through the feb interop layer. That covers construction, disposal and native error reporting. Public behaviour must stay exactly as it is today.

`VectInt` is a thin managed shell over a native vector of ints, and none of its members do any work themselves. `Clear`, `Add`, `Insert`, `RemoveAt`, `GetRange`, `Repeat`, `Reverse`, `Contains` and the others each forward to a static `VectInt_*` entry on `quadariaPINVOKE`. So do the private `size`, `capacity`, `reserve`, `getitem`, `getitemcopy` and `setitem` helpers and the three constructors. The dispose path also calls `quadariaPINVOKE.delete_VectInt` when the wrapper owns its pointer. Most calls that can fail are followed by a check of `quadariaPINVOKE.SWIGPendingException.Pending`, which rethrows whatever the native side queued.

The problem is the owning class name, not what the members do. The feb bindings are now expected to call into an interop class named `quadariafebPINVOKE`. Every reference to `quadariaPINVOKE` therefore points at the wrong place. Depending on what still exists, that is either a compile error or calls reaching a different native module's exports. I'll rename the class at every call site and leave arguments, return handling and ownership flags alone. `GetRange` and `Repeat` will still return null for a zero pointer and otherwise an owning wrapper. `getCPtr` use and the `HandleRef` reset in dispose also stay as they are.

I could put a per-file `using` alias mapping the old name to the new class, or keep a small forwarding class under the old name. Both leave a misleading name in every file. A forwarding class would also split the pending-exception state across two types, which is exactly what must not happen. Renaming the references outright keeps the code honest about which layer it talks to, and it matches how the sibling wrappers are being handled.

The pending-exception check is the subtle part. The native side records an error on the nested `SWIGPendingException` of the interop class that made the call. The check and the `Retrieve` must name the same class as the call itself. If I update a call but miss its check, the error stays pending and surfaces later on an unrelated call, or never. So every pair in `VectInt` changes together:
- the copy constructor and the capacity constructor
- the item accessors
- `AddRange`, `InsertRange` and `SetRange`
- `Insert`, `RemoveAt`, `RemoveRange`, `GetRange`, `Repeat` and `Reverse(int, int)`

Methods that have no check today, such as `Clear`, `Add`, `Contains` or `IndexOf`, stay without one. `delete_VectInt` matters just as much. A dispose or finalizer that still calls the old class would either fail or free memory through the wrong module.

Beyond this file, the same rename has to reach every wrapper in the namespace. That includes `License`, and also `PointStateTrans` and `PointStateTransRot`, whose `SWIGUpcast` calls in the base constructors also need the new class. The rest of the `feb` classes need a look too. I still need to confirm that `quadariafebPINVOKE` exists and declares every `VectInt_*` entry with matching signatures, including the `__SWIG_0/1/2` overload suffixes. A search for any remaining `quadariaPINVOKE` in the namespace should come back empty.

A test should build a `VectInt` through each constructor and then exercise:
- `Add`, the indexer, `Count` and `Capacity`
- `GetRange` and `Repeat`, confirming the results are independent owning copies
- a dispose, to show the delete entry point is reachable

It should also index out of range and call `GetRange` with a bad count, and check that an exception surfaces right at that call. That shows the pending-exception state is read from the same class that raised it. A short copy-constructor-then-dispose sequence would catch an ownership mix-up.